When paint is dropped onto a wall face and the wall is then selected, the wall's material panel does not show the paint's parameters. After undo, the wall's own paint does not show there either. The material control should show the size of whatever paint the selected wall carries, both after the drop and after undo. Designers rely on that panel to check and adjust paint scale, so it has to reflect the real material.

Two things go wrong. First, the base item's ItemInit is empty, so a texture item never fills Obparam, and the panel has no offset, scale or size to show. Second, when the click lands on a wall face, the hit object is probably the face named GlobalValue.BK on layer 12. GameobjectManager then reads the BaseItemComponent from that face object itself, but the material item belongs to the wall it sits under.

For the first problem, ItemInit fills Obparam when decitem is a TextureItem: slot 1 gets the texture offset (zero if there is no itemmat), slot 2 gets Scale, slot 3 gets Size. For the second, I add a branch that resolves a wall-face hit to the wall of the same name under the house's Walls. I use that lookup rather than walking up the hierarchy, because the wall components live under Walls and not under the face's parent. Other layers keep their current paths.

The UI test pins this down in the decorate job. It picks the beige paint from the menu, drops it at 800,620, selects there, and expects the texture Length input field to read "500". Then it presses Undo, waits, selects twice to click off and back on, and expects "1000", the wall's own paint. To read that field I give Shown an optional path that defaults to the existing length path, so the current callers stay the same.